When the server gives a final answer to purchase verification, such as "could not verify purchase" or "duplicate receipt", the client should drop the saved receipt. Today it never does, so the receipt keeps being re-checked from the lobby. Both the direct verification path and the pending-purchase path should recognise these final answers.

Today OnVerificationError and OnPendingPurchaseItemVerificationError switch on ex.Error.ErrorMessage and compare it exactly with strings like "could not verify purchase" and "duplicate receipt". SGServerService puts text of the form "StatusException: ... - server response:\n" before the server's body. So the message never equals one of those strings, no case matches, and the final answers fall through to the path that keeps the receipt for a later retry.

I could strip the prefix, but that depends on its exact wording. A simpler fix is a small helper that looks for each final text inside the message and returns the one it finds. The switch statements then keep their existing case labels. The helper checks "could not verify purchase", "duplicate receipt", "missing or invalid store item" and "bad token", which are probably the same set the cases handle. It guards against a null message. When nothing matches, it returns the original message, which still goes to the non-final branch. Tests should cover three things: a prefixed final message drops the receipt on both paths, an unrelated error keeps the receipt, and a null message does not throw.